When a cleanup is applied, each file is checked to see whether it has gone or changed since the preview. A duplicate copy, though, is quarantined without checking the copy it was supposed to be kept beside. If that kept copy has since been deleted or edited, the run can remove the only remaining version of the content. The run should leave such a copy where it is and report it as not done, with a clear reason. A keeper that a rule moves earlier in the same run still counts as kept, so its extra copy should still be quarantined.

The executor already compares each action's own source file with what the preview recorded. A file that has disappeared is reported as "Gone since the preview", and one that has been edited as "Changed since the preview". Quarantining a duplicate only looks at the duplicate itself. The file chosen as the original is trusted to still be there and still match. That assumption is where the risk comes from: the user can delete or edit the keeper between the preview and applying it, and we would still take away the extra copy.

Before a duplicate is quarantined, the keeper needs the same gone-or-changed check against its preview snapshot. If the check fails, the copy is skipped with the reason "The copy that was to be kept has gone or changed". The obvious shortcut is to look only at the keeper's original path. That breaks a common case: a rule or the month sort moves the keeper earlier in the same run. The keeper is then absent from its old path, yet it is perfectly intact. So the executor has to remember where files it has moved during this run ended up, and check the keeper at its new location. Reordering the actions so duplicates go first would avoid the move problem, but it would not catch a keeper that the user edited. I still need to look at how a quarantine action refers to its keeper, and whether the planner already carries that path.

The edge cases follow from this. If the keeper's own move is skipped because the keeper changed, its copy must also stay. A keeper that is simply gone blocks the copy. A keeper that was moved successfully lets the copy go. The test helper's `tick` filter is unused, so `CleanAll` can pass `plan.Actions` straight through, and the same goes for the other `Execute` call in this test. The formatting assertions at the end of the weekly summary test have little to do with run history. I'll take them out of that test and make sure that formatting is still checked somewhere suitable.

I'll extend the existing gone-or-changed test rather than write a new one. I'll use random 2048-byte contents so the duplicates are above the small-file cutoff. The set-up has a `changed.jpg` keeper that is older, with a "changed (2).jpg" copy, and I then edit the keeper after the preview. It also has a `bill.pdf` keeper that a MoveTo rule sends to Bills, with a "scan (2).pdf" copy, and I turn on `RemoveDuplicates`. The test should pin exactly one move and one quarantine. It should also pin the three sorted reasons: changed, gone, and the kept-copy reason. Finally, both `changed.jpg` and its extra copy should still exist.